The ShootGerm code is hard to read. The manager's property for the boss ball is called BossBullet1, and the trailing 1 suggests there is a second one when there is not. Locals have meaningless names like vector, vector2, num, num2, array and component. Some locals are even named gameObject or transform, which hides the component's own properties, so the code has to reach them through base. I want clear names throughout the boss, bullet, monster and gesture code, with gameplay left exactly as it is. The scene status output and the tests should keep working.

The boss controller places itself on a waypoint and turns to face the player, with y zeroed so it only yaws. It also turns every waypoint toward the player. It fires a ball only when no boss ball exists, and its teleport coroutine checks repeatedly that the boss is alive and no ball is in flight. The logic is fine. What gets in the way is the naming. BulletManager exposes the single boss ball as BossBullet1. It is unclear why it carries a 1, because only one static bossBullet field sits behind it. The locals are generic type names: vector and vector2 for facing directions, num and num2 for spawn indices, array for raycast hits, component for the gesture button and the bullet script.

Some of these names actively cause trouble. In the shooting method, a local called gameObject holds the new ball. In SpawnMonsters, the foreach variable is called transform. Each one shadows the MonoBehaviour property of the same name, which is probably why the rest of the code writes base.transform and base.gameObject to make clear it means the boss itself. Once I rename the ball local to ball and the loop variable to point, nothing in those scopes shadows the properties. Then base. can go from the boss, the gesture code and the monster code. I need to check every method where I drop base. to make sure no local named transform or gameObject is still in scope. If one were, the meaning would silently change.

For the property I am renaming BossBullet1 to BossBullet rather than adding an alias. Keeping both names would just leave the confusing one around. The type BossBullet also exists, and GestureManager calls GetComponentInParent<BossBullet>(). That is a generic type argument and is not qualified by BulletManager, so it will not clash with a static property that is always read through BulletManager.BossBullet. While I am in the teleport coroutine, I am rewriting the double negation !(BulletManager.BossBullet1 != null) as BulletManager.BossBullet == null. Unity overloads both operators so they agree, including for a destroyed object. The kill counter keeps its plain bool test, which is also Unity's destroyed-aware check.

In SpawnMonsters, num and num2 become first and second, and I drop the redundant parentheses from the wrap-around ternary. The semantics stay the same. Random.Range with ints excludes the maximum, and a clash moves second to the next index, wrapping to 0 at the end. With a single spawn point both spawns still share it. The facing direction locals become view and waypointView. In the ball's aim, y is still kept, so it points straight at the player, unlike the boss, which stays level.

Other files must follow. The scene's Status() reads BulletManager.BossBullet1 twice and the test helper and kill test reference it several times, so all of those move to BossBullet. Other callers probably exist in files I have not opened yet, and the compiler will flag any I miss. In the same pass I am renaming the loop locals in BulletManager.DestroyAllBullet and the matching monster cleanup loop to bullet and monster. I am renaming the raycast locals in GestureManager to hits and button, and the Bullet component in the monster's ShootEvent to bullet. All of these loops and calls keep their structure.

No gameplay should change, so the existing tests are the real check. They should pass untouched apart from the property name. Still worth asserting: after one kill, currentKill is 1 and BossBullet is null. After the second kill, BossBullet is non-null, timeScale is 0.5, and monster animator speed follows it. Teleports should still be suppressed while a ball exists.